The two Outlook constructors of FormDF_Message (SQLiteDelete and SQLiteCopy) each repeat the same window setup. Each hides the progress bar and buttons, sets the title, message and file name labels, and wires a Shown handler that closes the window. Keeping both copies in step is error-prone. The setup should live in one place with the same behaviour: the window names the file, shows no buttons, and closes itself once shown so Application.Run returns. Tests should check that these modes really update the binder's DFData.db.

Today both Outlook constructors call InitializeComponent and then apply the same six property settings. They differ only in the title text, the message text, and which file name goes into labelFileName. The delete mode uses originalFileName and the copy mode uses finalFileName. Each then subscribes a named method, DF_Outlook_Shown, whose only job is to call DF_Close_MessageDialog. After that, each constructor calls its dataFile method, DF_Outlook_SQLiteDelete or DF_Outlook_SQLiteCopy.

I'll gather the whole window setup into one private helper that takes the title, message and file name. The Shown subscription becomes a lambda inside that helper, so the separate handler is no longer needed. I considered keeping DF_Outlook_Shown and only moving the label settings. A helper that owns the entire "Outlook window" setup, including the self-close, is clearer, though, and its summary comment can describe the window as a whole. The order must stay the same: InitializeComponent and the window setup run first, then the data work in the constructor. The copy mode must keep showing finalFileName, not originalFileName. Calling InitializeComponent from a helper instead of directly in the constructor is fine because the helper runs only from constructors.

For tests, the Outlook mode checks fit better beside the FILESTORE storing tests than in the start-window tests. There they can reuse the existing binder setup. A shared StoreReport helper stores report.txt with keyword A社. The copy test builds the form as Program.cs does, with a copied file and an explanation, then checks that the new name's row carries A社 and the explanation. The delete test checks that the stored file's row is gone. Building the form without showing it and then disposing it pins down that the data work happens in the constructor. The stored-time check moves into the main FILESTORE test.